When a tutorial match ends, a loading image opens over the change of scene and stays up once the lobby or options screen has started. While it is there, the back key in the lobby does not bring up the box that asks whether to quit, so the player cannot get out the normal way after playing the tutorial. The same should hold when the tutorial match is replayed from the options' tutorial tab. Once either match is over and a non-play scene is up, the back key in the lobby should again ask to quit.

Every scene reports itself through AppScene.Push when it starts. Push records the scene, breaks WaitingUI and resets Time.timeScale to 1, so a pause left by the previous scene does not carry over. Nothing there touches LoadingImageUI. The tutorial match's end opens that loading image for the change of scene, and nothing closes it when the next scene arrives. It probably sits over the lobby and eats the back key, which is why the quit box never appears.

The natural place to close it is Push, next to the other leftovers it already clears. I can't close it on every push, though. The play scene's own loading image has to stay up until its match has loaded, and GameLoadScene.Exit closes it at that point. So Push closes LoadingImageUI only when the new scene is not a GamePlayScene. I prefer this to closing the image at the tutorial's end path. The end path is where it is opened on purpose, and any other route that leaves it open would hit the same problem. I should check that LoadingImageUI.Close is harmless when nothing is open, because most pushes will call it with no image up.

There are two routes to cover. The first tutorial match returns to the flow that ends in the lobby. The replay from the options tutorial tab (row 1) goes back to OptionScene, and from there the back key returns to the lobby. In both cases the lobby has to answer the back key with the quit box.

The tutorial test should pin down that order in the output. First MainMenuScene, then the quit message, whose text is StringTBL 999044 in English. Then GamePlayScene for the replay, OptionScene, the Escape key, MainMenuScene again, and the quit message again. Each step has to be found after the one before it. Each time, the step closes the lobby's event popup, presses Escape, shows the MessageBoxUI and cancels it. Only after that does the test go on to the mailbox, so the existing checks that each reward is paid once still run at the end.